In the inventory store quantity view model, the size and colour fields come out in the order Color, Size2, Size1. That reads backwards wherever these fields are listed in the inventory screens. Users expect Size1, then Size2, then Color, matching how products are usually described. The view model should present these fields in that order so the displayed layout is consistent and easier to scan.

Right now InvStoreQtyViewModel declares Color, then Size2, then Size1, and both the product-based constructor and the viewInvStoreQty constructor assign them in that same reversed order. The getters and setters all go through Get and Set, so the values themselves are fine. The problem is ordering. Anything that builds columns or fields from the declaration order, such as auto-generated grid columns or reflection-based export, probably picks up the reversed sequence. I'd rather fix the order at the source than patch each consumer with explicit column ordering, because a consumer that gets missed would quietly keep the old order.

I'll reorder the three property declarations to Size1, Size2, Color and reorder the assignments in both constructors to match. The assignment order probably doesn't change behaviour, but if Set raises change notifications, matching it keeps them in a predictable sequence. The constructor taking viewInventoryStockLevel still needs a look for the same fields. So do any views or grids that hard-code column positions, since those might now be out of line. A test should check that reflection-based property enumeration yields Size1, Size2, Color in that order, and that each constructor still maps each field to the right source value.